The "count + comparison" condition data is written twice. The alive-enemy-count editor data has its own count and comparison fields and its own XML parsing and emitting. Meanwhile the head shot, explosion kill and dismember conditions share a separate abstract base that does the same job. Any fix to how these two attributes are read or written has to be made in two places, and the copies can drift apart. I want one shared definition for all four conditions. Their XML format, type names, debug text and saved editor data must stay exactly as they are.

Today `EnemyCountData` derives straight from `HdEventConditionData`. It declares its own serialized `m_count` and `m_comparison`, exposes them through `Count` and `Comparison`, and overrides `ParseNode` and `EmitXml`. Further down the file, `MissionStatisticCountData` is an abstract base with the same two serialized fields and the same two properties. Its `ParseNode` reads "count" with a default of 0 and "comparison" with a default of `EqualTo`. Its `EmitXml` writes both attributes after `EmitXmlCommon`. `HeadShotCounterData`, `ExplosionKillCountData` and `DismemberCountData` inherit from it. The enemy count data is therefore a second hand-written copy of that base. The cause is simply that the shared base was scoped to mission statistics, so the enemy count condition never used it.

One obvious option is to make `EnemyCountData` derive from `MissionStatisticCountData` as it stands. I don't want to do that. The alive enemy count is not a mission statistic, and the name would mislead anyone reading the hierarchy. Instead I'll have a single abstract base with a neutral name, `CountConditionData`, whose summary describes any condition that compares a number against a count. All four data classes will inherit from it, and the mission-specific base goes away. I'll put the shared base where the enemy count data already sits, keeping its parse and emit code. Declaration order doesn't matter in C#, and placing it first keeps it next to its first user.

`EnemyCountData` then keeps only what differs: `TypeName`/`Type` returning "EnemyCount", the constructor, `Creator`, `CreateRunTimeEntity` building an `EnemyCount`, and `GetDebugText`. The fields become private to the base, so `GetDebugText` can no longer reach `m_comparison` and `m_count`. It has to use the `Comparison` and `Count` properties, and the "Enemies {0} {1}" format stays the same. The three mission-statistic data classes only change their base type. I should check they don't touch the base's private fields directly either. They probably go through the properties already, because the old base's fields were private too.

The main edge case is compatibility. Before I delete the enemy count's own `ParseNode`/`EmitXml`, I need to confirm they used the same attribute names, default count and default comparison as the mission-statistic version. If they differed, existing XML for enemy count conditions would start parsing differently. The serialized field names stay `m_count` and `m_comparison`. Unity serializes private `[SerializeField]` fields declared in a base class, so assets saved for these ScriptableObjects should keep their values. That is probably fine, but it's worth checking on a saved asset. Because the new base sits between each class and `HdEventConditionData`, the calls to `base.ParseNode` and `EmitXmlCommon` still reach the same code.

I also need to search the project for any other reference to `MissionStatisticCountData`, such as editor inspectors, factories or type checks, since that name disappears. The runtime `EnemyCount` still takes an `EnemyCountData`, and `EnemyCountByTypeData` derives directly from `HdEventConditionData`. Neither needs to change.

A test should round-trip XML for each of the four data types: parse a node with explicit count and comparison, emit it, and compare. It should also parse a node with the attributes missing and check the 0 and `EqualTo` defaults. It should assert each `Type` string, and that `EnemyCountData.GetDebugText` still produces "Enemies", then the comparison, then the count.